The scene-loading helper in the Example class builds three arrays while it sets up the HUD: the level names, the background sprites and the method names to invoke. Each one repeats its element type even though the initializer already makes the type obvious. This is noise in test setup code that is already dense. I want those arrays written the shorter way, with no change in behaviour.

LoadScene in Example sets Application.levels to an explicitly typed string array. It gives hud.listBg an explicitly typed Sprite array of two sprites. It also walks an explicitly typed string array of "Awake" and "Start", invoking each private method on the GameManagerHUD by reflection. In every case the element type is already clear from the initializer: all string literals in two of them, and all new Sprite objects in the other. So the explicit type adds nothing, and it is the sort of thing style analyzers flag. I will switch all three to implicitly typed arrays, new[], and let the compiler infer the type.

The thing to check is that inference gives the same type each time. All-string literals infer string[], so Application.levels and the foreach source are unchanged. All-Sprite object initializers infer Sprite[], which matches listBg, assuming that field is declared as a Sprite array; that needs a quick look. If it is typed as some base type, the inferred Sprite[] still assigns through array covariance, so it would still compile. I will not change the other one-line initializers, like HUDDetails, since they do not repeat a type. The order of the reflection calls is untouched. No new test is needed; the existing tests that use LoadScene should build and pass as before.